When Diggy's prefab is missing one of its animation clips, the game still throws exceptions in Start and in the non-player branches of Update, for example while the pause menu is open. Diggy should simply go without animations and play on without errors.

Awake already clears _animation when any clip is missing, and the player branch checks it before animating. Other paths do not. Start calls _animation.Play unconditionally. The PreparingToDig branch reads _animation.animation.name, which is an odd check anyway. The autopilot moving and stopped branches, and the final else that cross-fades to idle when control is taken away, also use it directly. So with a null clip, a paused game or a non-controllable Diggy throws exceptions every frame. I'll guard each use with a check on _animation, which matches the existing player branch. In PreparingToDig I'll switch to !IsPlaying(_walkAnimation.name) so the comparison means what it intends. I'll also update the Awake doc comment.

For the test, I'll null _crouchWalkAnimation on the prefab and instantiate it. Then I'll press "Menu", run half a second, and assert that no Debug line starts with "Exception". That covers Start and the paused path.